The bounded extrusion has no way to find where the extrusion line through a point of the profile actually starts and ends once bottom and top boundary surfaces clip it. Callers need that real bottom and top point, with the outward normal there. It should also work when a boundary lies on either side of the profile plane or the extruded end, and fall back to the unclipped ends when there is no boundary.

The bounded extrusion has a profile in its local plane, an extrusion vector, and optional bottomBoundary and topBoundary that can be hit by a ray (ID3RayHitAble). Nothing resolves a single profile point into its clipped ends yet. The bounded cone gets the same kind of helper for its generatrix. I want two private local-space helpers. The bottom one starts at the profile point and falls back to it, with the reversed normalized extrusion as normal. The top one starts at the profile point plus extrusion and falls back to that point, with the normalized extrusion as normal.

A single ray along the extrusion is not enough. A bottom boundary may sit below the profile plane, and a top boundary may cut in before the extruded end. So the shared helper casts from the start in both directions, along extrusion and along its reverse. If only one ray hits, it takes that hit. If both hit, it keeps the one whose point is nearer the start, and ties go forward. A null boundary, or no hit either way, returns null and the fallback applies. The normal on a hit is whatever RayHit returns; I still need to check that its orientation is outward. A test should pin down the fallback ends with no boundaries, a boundary on each side of the start, and the nearest-hit choice when both rays hit.